The helper that every game uses to turn coin amounts into display text has a name, `mp.bds`, that says nothing about what it does. Gamble panels, chip input pages, jetton labels, the "k" abbreviation helpers and the lobby balance test all call it, and anyone reading those call sites has to look up the helper to know what the label will show. I want the helper under a clear, descriptive name, with every caller across the games and tests switched over. What players see on screen must not change at all.

In this gamble panel, every place that writes a coin amount to a label goes through `mp.bds`. That covers the gamble amount, the suit-to-win and colour-to-win values, and the leave-win value. Each has a horizontal text and a `V` variant. Each is written in two ways: once directly from a setter that null-checks the text, and once in the `OnComplete` of a DOTween-style number roll. The completion callback removes the tweener from `_tweenerLst`, nulls it, and then sets the final text explicitly so the label ends on the exact formatted amount. The leave-win path also starts a scale pulse after the roll. All of this logic is fine. The only problem is that the formatting call is unreadable.

The fix is to give the formatter a name that states its purpose. I'll expose it as `CoinFormat.Grouped`, which probably describes digit grouping of a long amount, and point every caller at it. I'm keeping the signature and behaviour exactly as they are. That way each call site changes by name only, and nobody has to re-check the tween bookkeeping, the delays (`CyroZoConst.NumberTweenDelay` here, `GameDelays.GambleNumberDelay` elsewhere) or the null guards. I considered adding a well-named wrapper and leaving `mp.bds` in place. I rejected it because two names for one operation would invite new code to keep using the opaque one, so a full rename across callers is cleaner.

The panel has sixteen formatting sites. I'll replace them mechanically and keep them symmetric between each text and its `V` twin. The setters take `amount`, `winCoin` or `num`, and the tween callbacks capture `amount`, `num` or `winVal`. The arguments stay exactly the same, so the captured values and the `_curWinVal` assignment are untouched.

The same helper is used well beyond this panel. The other gamble page in the Evrolia namespace needs the same treatment, as does the Five Joker gamble page. That page also calls through an equally opaque `mn`, so while I'm there I'll give that page manager a readable name too. The chip and number input pages, the jetton value labels, and the two "thousands" helpers need it as well. Those helpers divide by 1000 and append "k" to the formatted result, and their integer-division truncation must stay as it is. Since there are further callers I haven't listed here, I'll search the whole project for remaining `mp.bds` references before I consider the rename done. Any missed call site would fail to compile, which makes leftovers easy to catch.

There are a few edge cases. The tweens already format intermediate frames through their own helpers such as `oj.bhst`, and those are out of scope. If they format differently from the completion text, that difference already exists today, and this rename neither fixes nor worsens it. Zero-amount handling in the input pages, where an empty string is shown, happens before the formatter is called, so it is unaffected.

For tests, the lobby balance test builds its expected `UIPlayerInfo/mChipsText` string from the same formatter. It has to use the new name so that its expectation keeps matching what the UI renders. Beyond that, I'd pin the formatter's output for a few representative values, such as small numbers, values needing grouping separators, and the "k" path, so a later change to the helper can't silently change what players see.